The shop's tab switching and page turning have no test. Nothing checks that choosing the Hearts tab shows its panel and hides the first one, that Next moves the page, or that coming back to a tab starts at its first page. Coverage is wanted so regressions get caught.

The shop tests cover buying hearts with gems and similar flows, but nothing exercises the tabs. ShopController keeps one panel per tab in characterGemHeartPanels and one scroll rect per tab in scrollRectShops. I want a test that pins the visible behaviour. After tapping TabHearts, panel 1 has alpha 1 and panel 0 has alpha 0. After tapping Hearts/Next, the hearts scroll rect's anchored x is -1280 and Hearts/Previous becomes tappable. Going to TabGems and back to TabHearts should reset that x to 0, and Previous should no longer be tappable.

I check alpha rather than active state because the panels appear to fade through alpha. I read the RectTransform's anchoredPosition directly because that is where paging ends up. The reset after switching tabs is the edge case I care about most, since stale page state would surface there. The setup needs no currency, so OpenShop takes an empty action.